The macOS map printing code that draws the grid, its labels and the cartographer logo no longer fits the rest of the app. It sits in the old RENVAVAN namespace and resolves services through Xamarin.Forms' DependencyService. It also relies on a map rectangle and grid data that no longer match the current types. Printing a map to PNG on macOS should work again inside OMN3, with the grid lines still drawn along each screen column and row. The database service's grid lookup must also be able to reach the grid-building code it depends on.

Today DrawGridTextLogoOnMap is declared in RENVAVAN.macOS.Map and imports RENVAVAN.Map and Xamarin.Forms. It gets IDatabaseService and IMapTypeService from DependencyService.Resolve and reads mapRect.Level for the tile level. When it draws grid lines, it treats the two parts of GetLinesAndPoints' result, Item1 and Item2, as ready-made lines with Point1 and Point2. The first loop sets the paint colour and the second reuses it. GetLinesAndPoints is private.

The surrounding code has moved to OMN3. MapImage and the print service now live in OMN3.macOS.Map and OMN3.Services and resolve through App.Resolve. MapRect is now in OMN3.Map, and I'm switching the level reads to mapRect.LevelOfDetail in all three places: the tile point in GetLinesAndPoints, the tile point in the pixel-identifier helper, and the Wgs84ToTileAsync call. The database service gains a GetGrid that calls DrawGridTextLogoOnMap.GetLinesAndPoints and fills in a value for each point in tRes. So GetLinesAndPoints has to become at least internal. I'm making it internal rather than public so it stays inside the assembly. GetGrid is declared in TelreTra.Services but refers to OMN3.macOS.Map types, so it probably builds in the same assembly. That is worth confirming.

The grid data now probably carries labelled points, tPointsListX and tPointsListY, each a list of Tuple<OPoint, string>, not line pairs. I could make GetLinesAndPoints build both the points and the lines. But GetGrid only wants the points, and keeping one source avoids two representations drifting apart. Instead I'll derive the lines where they are drawn. A small GridLines helper groups the points by a key and joins each point to the next one in its group. For the X list the key is the integer-truncated X, and for the Y list it is Y. GroupBy keeps the order in which points appear, so lines follow the order in which GetLinesAndPoints emits them. I need that order to run along the column or row and not jump around. Zip over the group and the group shifted by one gives exactly the consecutive pairs. The colour behaviour stays as the comment describes: only the first loop sets it.

There are edge cases. A group with a single point yields no line, which is right for a column cut off at an edge. The key is cast to int, so points whose coordinates differ only in the fraction merge into one line. That is intended here, since they share a pixel column. Points that should be separate lines but truncate to the same integer would be joined, though. The comment on GetLinesAndPoints says the step is under a pixel only when the rectangle is below 50 pixels, and that step never advances, so that case deserves a look. An empty list simply draws nothing.

Other changes come with this. The usings move to OMN3.Map and System.Linq is added for GroupBy, Skip and Zip. The Xamarin.Forms import goes away once nothing uses DependencyService. The App.Resolve registrations for IDatabaseService and IMapTypeService need checking so resolution doesn't fail at print time. The drawing path calls databaseService.GetGrid, which calls back into GetLinesAndPoints. That is a round trip, not a cycle, but GetLinesAndPoints must not itself call GetGrid.

A test should feed GridLines a list with several points sharing an X and confirm it returns the consecutive pairs in their original order. It should check that a lone point yields nothing and that fractional coordinates within the same integer group together. It should also render a small map and check that grid lines appear along both axes, using the LevelOfDetail tile level.